The library viewer's premium reading set looks up grids with GridKind members that no longer exist (Personality, LifeFortune, Undercurrent). The project no longer compiles against the current grid enum. It should use the actual five-grid names, so the jinkaku, soukaku and chigai readings resolve again.

In LibraryViewerViewModel, the code that builds the premium reading set pulls four grids out of chart.Grids. It uses GridKind.Personality, GridKind.LifeFortune, GridKind.Undercurrent and GridKind.Outer. The other code in the project that reads these grids, such as the ShellViewModel PDF lines and the ChartSvgBuilder ordering, uses Heaven, Person, Earth, Total and Outer. So the first three names here are out of step with the enum everyone else relies on.

The variable names tell me the mapping. jinkaku is Person, soukaku is Total and chigai is Earth. gaikaku already uses Outer and stays as it is. ShellViewModel does the same pairing: Person feeds JinkakuNumberLibrary, Total feeds SoukakuNumberLibrary and Earth feeds ChigaiKakuLibrary. That makes renaming just the three indexer keys the least invasive fix, rather than adding aliases to the enum.

Apart from the keys, the Find calls and the null-skipping Add helper need no change. A test should build a chart, confirm the set includes the entries for the person, total and earth lookup numbers, and check that Earth is never confused with Outer.